Users whose status is stepped out, at lunch, or in a meeting currently show the offline presence icon, as if they had left entirely. They should show the idle/away icon instead, so other people can tell they are still around but temporarily unavailable.

The status-to-icon mapping is a Select Case on OM.User.UserStatus. The online-style statuses set kind to "online". Away, Idle and AwayFromMobile return "useridle-icon" directly. Everything else falls into Case Else and gets kind = "offline". SteppedOut, Lunch and Meeting are not listed in any branch, so they land in Case Else and render as offline. That is misleading, because those people are still signed in and just briefly away.

The simplest fix is to add those three values to the existing away/idle Case rather than giving them their own branch. They should look exactly like Away, and putting them there keeps one place that defines "idle". I still need to check that these enum members exist under these exact names. A test should map each of SteppedOut, Lunch and Meeting to "useridle-icon", and confirm that a truly offline status still falls through to the offline kind.